The host parts test already checks that an animation event fires the door-opened dispatch, but it never checks sound playback that is driven by animation events. An animation event should be able to start a named sound on the actor, and the test should prove it.

Right now the test sets up a receiver with the tag "DOOR_OPENED", registers an "AnimationEventType" event on the "open" clip at 0.2, triggers "open" and asserts the recorded tags. Nothing in it checks that an animation event can drive audio. The csAnimationSound component with its mSoundName field probably reacts to a "SoundPlay" event, but that path has no test, so a break in it would go unnoticed.

Since only this file changes, I'm adding the check to the existing scenario rather than writing a new test. I'll give the actor a csAnimationSound with mSoundName "sound_door" and register a "SoundPlay" event on "open" at the same 0.2 time. After the trigger and the run, the test should assert that AudioController.IsPlaying("sound_door") is true. Two events at the same time on the same clip should both fire. The existing tag assertion stays as it is, and it also confirms that the added component doesn't change the dispatch order. I still need to confirm that AudioController works in the host test environment.